The airlock exit interaction passes the literal 3.0f as the animation speed on every door open and close call. The airlock entry interaction repeats the same literal. The speed should live in one named place so it can be read and tuned once. Separately, getQueuePosition names a Transform variable "construction", which clashes with the construction object used elsewhere in the class and makes the code misleading to read.

Today the exit airlock's update switch calls construction.playAnimation in four stages: opening the interior door, closing it, opening the exterior door and closing it. Each call passes WrapMode.ClampForever and the bare 3.0f. The entry interaction does the same in reverse order. Any change to the door timing means editing eight scattered literals across two files and keeping them in sync by hand. I'll replace each 3.0f with a named AnimationSpeed. I still need to confirm where it is declared and whether both interactions can reach it, probably through a shared airlock base class. Its value must stay 3.0f so that behaviour does not change.

In getQueuePosition the local Transform is called construction, while the update method uses construction for the building object itself. That name suggests the wrong type. I'll rename it airlockTransform. The queue maths stays the same: here it is mEntryPoint plus forward times i plus right, and in the entry variant it is mExitPoint minus forward times i plus right. This is a pure readability pass with no change to behaviour. A test should therefore check that every door animation still plays at speed 3.0 with ClampForever, in the same stage order and with the same sounds. It should also check that queue positions for a given index match the current values.